FormWord is opened to show text that its caller passes in, such as the log from database maintenance, but the form comes up empty. The form should display the caller's text when it opens, filling the window, and the user should not be able to edit it.

Right now FormWord is a bare XtraForm. It has a title, a 760 by 460 client size and center-screen startup, but no controls. The caller probably sets GelenYazi before showing the form, yet nothing reads that value, so the window opens blank. I'm adding a DevExpress MemoEdit docked to Fill and set ReadOnly. It keeps the XtraForm look, scrolls a long log, and still lets the user select and copy text. A plain multiline TextBox would work, but it wouldn't match the DevExpress skin. I'm setting the text in a Load handler rather than in the constructor, because callers probably assign GelenYazi after constructing the form and before calling Show.

On the code-behind side, I need to wire FormWord_Load to the Load event and write memoEditYazi.Text = GelenYazi there. I also need to update the summary comment. A null GelenYazi should just leave the memo empty, which is worth confirming. A test should check that text set before showing appears in the memo and that the memo rejects edits.